The parameter-reading code in nsParameters is cluttered with redundant conversions and throwaway temporaries. Values that are already strings are cast or passed through Convert.ToString again, and each numeric setting is parsed into a local only to be copied straight into its field. This makes a simple settings parser harder to read and review than it needs to be. I want the argument collection and the settings-file parsing tidied so that each value is converted only once and assigned directly. Behaviour must stay exactly the same, including defaults and the handling of missing input files.

Right now each command-line argument is cast to string before it goes into parameter, even though the loop variable is probably a string already. In the settings switch, the input file value goes through Convert.ToString into localinput before the File.Exists check. For bandwidth, bands, timebandwidth, timebands and iterations, the value is parsed into a tmp local and then copied into the field. The distance case also makes an alg copy just to compare it with "euclidean" and "manhattan". None of this does any work: converting a string to a string gives back the same value, and the temporaries are never used again.

I'm removing the cast and the intermediates and using parametervalue directly. The one thing I need to confirm is that parametervalue is declared as a string. If it were an object, comparing it to "euclidean" with == would compare references, not text, and the distance selection would silently stop working. The Convert.ToString calls suggest it might not be a string, so I'll check the declaration before I rely on direct comparison. I'm keeping the reset of each field to 0 before parsing, and the default of 1 for distanceAlgorithm. These are deliberate defaults, and they still define what happens when parsing fails.

For edge cases, a null or missing file name still makes File.Exists return false, so inputFilename stays empty and the sufficiency check should fail as before. A malformed number still throws from Convert.ToDouble or Convert.ToInt32 after the field has already been zeroed, so the end state matches the current code. A test should cover a few things. Valid settings should parse to the same numbers as before. Both "manhattan" and "euclidean", plus an unknown distance name, should give 0, 1 and 1. A nonexistent input path should leave inputFilename empty. The first command-line argument should still be stored at parameter[0].